The SmartEraser wrapper does its object removal in native routines. It reads its state from hard-coded byte offsets into the native object, such as 84, 88, 124 and 128. This is opaque and hard to maintain. It also ties progress, region checks and result assembly to internal layout details. I want the wrapper to use the managed object-removal eraser for the actual filling. Its public surface must keep working: construction from BGRA pixels and a mask, Erase, GetResult, the region check, the pixel counts, the fraction done and DoAnIteration. Callers should not need to change.

Today each public member of the wrapper reaches into the native eraser in one of two ways. Erase returns `Module1.xd(eraser)`, the region check calls `Module1.wn`, and DoAnIteration calls `Module1.wy`. The total and remaining pixel counts are read as ints at offsets 88 and 84. GetResult picks its branch from a float at offset 124 and an int at offset 128. In one branch it draws `_subSource_at_original_resolution` onto `_pOriginalSource` at `_bigOrigX`/`_bigOrigY`. In the other it converts the native CIELab working buffer back to 32-bit pixels, using counts and a pixel order also read from raw offsets. Nothing documents these offsets, and every reader depends on them.

I plan to give the wrapper a constructor that keeps a native copy of the BGRA pixels behind `_pOriginalSource`, as it does now, and builds a `PelbeTro.ObjectRemover.SmartEraser` over the pixels and the mask. The native `SmartEraserObject` stays, but only to hold `PixelsToFill` and `PixelsLeft`, now read through named fields instead of offsets. I count `PixelsToFill` by walking the managed eraser's `Mask` for entries equal to 255. It is worth a look whether `Mask` holds one entry per pixel. If it holds 32-bit bytes, the count may not equal the number of pixels. I keep the native block rather than dropping it for two reasons. Every getter already guards on `_eraser` being null. And `FreeUnmanagedResources` still passes it to `Module1.wg` before deleting it, so that flow stays intact.

The managed eraser fills the whole area in one run, not step by step. So Erase calls `Start` with `_limit`, the eraser's own `MaximumDataCorruption`, and fixed remaining arguments. It returns the count of `Result.Operations` on success, or 0 when `Start` fails, and then sets `PixelsLeft` to zero. DoAnIteration becomes `Erase() != 0`. The fraction done then jumps from 0 to 1 in one step. The existing caveat remains: a zero total divides by zero and yields NaN or infinity. Several constructor arguments are no longer used: `searchFactor`, the 0..1 `factor` and `patchSize`. The managed eraser uses 9x9 patches and its own window, and I will say so in the constructor's documentation.

GetResult branches on `IsStarted`. Once the eraser has run, I copy its merged `GetResult()` over the native buffer and return a copy of `_length` bytes. Otherwise the old CIELab-to-RGB path remains, but its arguments now come from `_workW`, `_workH` and `PixelOrder.BGRA` instead of offsets, with 0 as the first argument. That not-started branch needs a check that it still produces the untouched picture. The region check becomes "not yet started and the colour appears in the mask".

On teardown, the managed eraser has to be stopped. So `_objectRemover.Stop()` runs between `wg` and `delete`. Two new fields hold the managed eraser and the limit. The conversions and patch search live in other new files: the BGRA and CIELab colour spaces, thresholding, the patch struct and the wrapper disposal.

Tests should pin several behaviours. `HowMany` equals the number of masked pixels right after construction, and `HowManyLeft` equals it too. After Erase, `HowManyLeft` is 0 and the fraction is 1. Erase returns the operation count, or 0 when the run fails. GetResult after Erase leaves unmasked pixels unchanged and has length `_length`. The region check is true for a mask value only before running. Disposing twice frees nothing twice.